The ranking list scene still declares its princess and player model slots with the old avatar type. The avatar component is being moved to its new name across the project, so this scene has to follow or it will stop compiling and stay out of step with the other scenes.

Right now GoeRankingListScene keeps two public arrays, Princess and Player, typed as GoeAvatar, and Awake allocates each one with two elements. The equip, equip-upgrade and stage-select scenes are moving their avatar fields to BriterenAvatar, as part of a wider rename that also covers the scene base, the input manager and the rotation-stretch component. If this file keeps the old type, it will either fail to compile or hold a type that no longer matches what the shared code expects.

The fix is a plain type swap on both array declarations and on the two allocations in Awake. The array length and the field names stay exactly as they are. I won't touch the class's base type or the GoeTableData fields here; they are outside this step. I still need to look at the rest of this file, and at anything that assigns into these arrays, to catch any other GoeAvatar references. Because the fields are public, the serialized scene or prefab data probably needs a check to confirm nothing is lost when the type changes. A compile plus opening the ranking scene and seeing both models appear would confirm it.